The test collection orderer sorts every collection purely by name, so collections unrelated to LorreNia land before, between or after the numbered "LorreNia n ..." collections depending on spelling. The LorreNia collections should run together, last, in name order, so their sequence doesn't depend on what other collections are called.

Right now `CollectionsByName.OrderTestCollections` sorts all collections by `DisplayName` with `StringComparer.Ordinal`. That gives the numbered LorreNia collections a stable order among themselves. But any other collection simply falls wherever its name sorts. A name beginning with a letter after "L" ends up behind them, and one before "L" ends up ahead. The place of the LorreNia run therefore shifts with unrelated naming. The doc comment needs updating to say LorreNia collections run last.

I'll keep the ordinal name sort but put a primary key in front of it: whether `DisplayName` starts with "LorreNia". OrderBy on a bool puts false first, so everything else comes first and the LorreNia group comes last, with `ThenBy` keeping name order within each group. The rule stays in the orderer itself, so I don't have to rename other collections to steer alphabetical sorting. One edge to note: `StartsWith(string)` uses culture-sensitive comparison, which is fine for this ASCII prefix. A test should check that collections named both before and after "L" come ahead of "LorreNia 1 ..." and "LorreNia 2 ...", and that those two stay in numeric-name order.